The film agent can end its desk session by just replying "DONE" instead of calling finish. When it does, the gate that makes it fix its cut probably never runs, and a half-checked film.js ships. Even a clean cut is never judged creatively against the studio's gold boards. Every ending should face the gate and, when the showcase flag is on, up to two creative reviews. These must share the desk's single budget of 150 turns and an hour. Running the check and the frames should also be easier for the agent than typing Bash commands.

Today `FilmAgent` makes one call to `DeskLoop.RunAsync` with the file tools plus a single Bash tool. Its `Gate` always returns null. Inside `Custom`, the finish path already runs `Check` and refuses with "You can't finish yet — the gate isn't met". Bash only accepts a command string beginning with ./check.sh or ./frames.sh; anything else gets DENIED. The gap is that the refusal lives only on the finish tool. A desk that stops by replying with text containing DONE leaves `RunAsync` and goes straight to reading film.js. Nothing checks it, and nothing asks whether the cut is good rather than merely valid.

I want a loop around the desk. After each run I add `result.Turns` to a running count. If the run stopped and its text has no DONE, I take that as the desk being cut off rather than ending itself, and I break. Otherwise I run `Check` myself. If it isn't clean, I send the desk back with a message that says film.js is as it left it and lists the problems. If it is clean, `DirectorFlags.ShowcaseFinishToBar` is set, and fewer than two reviews have happened, I call a new `Review`. When the review returns notes, the desk goes back with them marked as review 1 or 2 of 2. Otherwise the loop ends. I could instead extend the finish handler to call the review. But that still misses the DONE ending, and the review is an outside judgement that belongs after the desk has let go of the cut.

Each rerun of `RunAsync` would otherwise get a fresh `MaxTurns` of 150 and a fresh 3600 seconds. So I give `Gate` a closure over the loop's `turns` and a `start` time. It returns "(the desk clock ran out)" once the turns taken so far plus the current turn pass 150, or once an hour has passed. I expect a non-null gate to end the run with `Stopped` set, which the loop then treats as a break, but I should confirm that in `DeskLoop`. The existing check after the loop still throws when a stopped desk left no `M.scene(`.

`Review` takes the frames for "all", then each entry from `DesignBoards.GoldBoards` labelled GOLD at width 1024. It asks for JSON with holdsUp, engagement, craft and notes, using the purpose "filmReview". It returns the notes as a dash list only when holdsUp reads as false. An unreadable reply, or a call that throws `ClaudeFailure`, `FallbackFailure` or `HttpRequestException`, gives null. A flaky reviewer then lets the film through instead of failing it. That is the opposite of how `BoardCritic` handles a failed call: there it counts as a failing verdict. I also add two narrower tools, check and frames, which take no arguments and a spec respectively. I map them onto the same command strings so the report and `looked` bookkeeping stay in one place. I also switch the scene table in `Check`'s output from tabs to indented, two-space columns, since the agent now reads it more often.

Elsewhere, the creator model's tracker setup should stop adding Render and Story on the film agent's path and keep only Polish, because the agent now reviews its cut at the desk. Other callers of the step set still need a look.

Tests should pin down several things. A desk ending with a DONE reply has `Check` run and is sent back when the result isn't clean. A stop with no DONE breaks the loop. Turns accumulate across reruns, so the gate trips at the shared limit. Reviews stop at two. `Review` returns null on a thrown call, on bad JSON, or when holdsUp is true, and it returns the notes when holdsUp is false.